Renaming a resource in a project today rewrites the stored resource name on every code in every code set that is allocated to it. Allocation is keyed by the name string, so any name mismatch leaves a code orphaned or attached to the wrong resource. Codes should refer to their resources by identity. After a rename, the affected codes only need to be found, scheduled for recalculation and announced to listeners. Their allocation data should not be rewritten, so that allocations stay correct whatever the resource is called.

Right now UpdateAllocatedResourceName takes a project id plus the old and new names. It loads the code sets for writing, collects codes whose ResourceNames contain the old name and schedules work for each code set that has a match. After scanning every set, it calls UpdateResourceName on each collected code. The order matters because matchingCodes is a deferred query that is enumerated twice, by Any and by AddRange. If a rename ran mid-scan, the second enumeration would stop matching. Finally, CodeAllocatedResourceRenamed is raised when the list is non-empty.

Codes are moving to ResourceIds, so a rename no longer touches the code at all. I plan to change the signature, here and on IResourceCodeResourceNameRenameDomainService, to take (projectId, resourceId). Matching will be on ResourceIds.Contains(resourceId), and the UpdateResourceName pass goes away. With no mutation, the deferred query is enumerated twice against the same state, so its warning comment can be shortened. I keep the per-set scheduling and the fact, because clients still have to refresh their view of those codes. The fact stays conditional on at least one code holding the resource. The undo substitution step has to swap ids with RemoveResourceId and AddResourceId instead of renaming through a name map. Callers of this service probably need a look so they pass the resource id.

Tests should check that only code sets containing the id get scheduled, once per set. A code listed in several sets should appear once per set in the fact. No fact should be raised when no code holds the resource, and the codes' ResourceIds should be left unchanged.